Several places in the client code carry casts that do nothing: a float cast on a literal divisor, an int cast on a literal, enum casts on expressions that are already enums. They make simple arithmetic harder to read. Tidy them away without changing any displayed value or behaviour.

In `CSoloPvpSys`, the invitee's countdown is computed as `(int)(ConstantsData.GetValue(805000) / (float)2)`. The comment states the intent: half the inviter's countdown, truncated to an int, so 25 gives 12. The `(float)2` adds nothing I need. If `GetValue` returns a float, which the `(int)` casts at its other call sites suggest, dividing by plain `2` is already float division. If it returned an integer, integer division truncates toward zero just as the final `(int)` cast does, so odd and even values come out the same either way. I keep the outer `(int)` because the timeout feeds `ToString()` for text 173002 and must stay whole. I should still confirm the return type of `GetValue`.

The same cleanup applies elsewhere. `(int)1` passed to `AddEvent` can be a bare literal. `(EnumConstants)` wrapped around `EnumConstants.penny_peach_award + i` and `penny_need_item + i` is redundant, because enum plus int is already that enum. I would drop `(int)` on `combain.cost[...].num` only after checking that the field is an int, since otherwise the `SetPrice` overload or the compile would change. A check should pin that a 805000 value of 25 still renders 12 in the invite dialog. The peach-party labels and equip price should also show the same numbers as before.